On the asset input form, the numeric entry boxes for price, opening balance, depreciation, auxiliary depreciation and acquisition price accept any character typed into them. Letters and symbols get through, even though these fields should take only digits and backspace. Similar gaps exist elsewhere on the form: focus and leave behaviour such as status-bar hints, focus colouring and thousands-separator formatting does not happen for several controls. The form should filter keystrokes and react to focus changes as intended, so users cannot enter non-numeric amounts that later break formatting or calculation.

The KeyPress routines for txtPrice, txtKisyuZan, txtSyoukyaku, txtHojyoSyoukyaku and txtGetPrice hold the intended filter. Each one converts the key character to a code, allows 48 through 57 and Keys.Back, and sets KeyAscii to 0 for anything else. None of them has a Handles clause, though, so nothing calls them and keystrokes reach the text boxes unfiltered. The same gap appears in the related Enter and Leave handlers for these boxes, the command buttons, CheckBoxKyumin and txtKyouyouYear. That is why the status hints, the focus colours and the "#,##0" formatting on leave do not happen either.

I can fix the wiring in one of two ways: add AddHandler calls in the designer or the constructor, or add Handles clauses to the existing subs. The Handles clause keeps each wiring next to its handler and matches the VB.NET convention for WithEvents controls. It also avoids a separate registration list that could drift out of step. So I add "Handles txtX.KeyPress" to each of these subs, and do the same for the Enter, Leave and CheckedChanged handlers in the other partial-class files. Before that I need to check that nothing already attaches these subs with AddHandler, because a second attachment would run each handler twice. I also need to confirm that the controls are declared WithEvents, since otherwise Handles will not compile.

Some details need care. txtHojyoSyoukyaku_KeyPress and txtGetPrice_KeyPress store KeyAscii as Short, while the others use Integer. The range check behaves the same either way, so I leave it alone. Now that CheckBoxKyumin_CheckedChanged fires, it will also run when DispData sets check boxes while loading a record. The comments say DispData sets the check boxes before the amounts and recalculates at the end, so the zeroing inside the handler should be overwritten. I should still check that the order holds. The Leave handlers will now reformat blank input as 0, which changes what the save path reads. I need to check that the save logic strips the commas before it parses.

Tests should confirm the following. A letter typed into each of the five amount boxes is rejected, while digits and backspace get through. Leaving txtGetPrice empty shows 0, and 1234567 shows as "1,234,567". Entering a box sets its status hint. Loading an existing record still displays the stored amounts rather than zeros, even when it is marked dormant. Each handler should run exactly once per event.